The POA issue info report does not get its print settings today. The setup code fills parameters called bRunDateRunTime, NReportTop and PATH, but the report probably declares these values under other names: pIsPrintDate, pRecordCount and pOutput. It probably also expects the serialized search record in a parameter called pRecord. The result is that generating the report fails or loses the run-date flag, the report-top setting and the output folder. The setup should fill every parameter the report reads, so the report renders and exports correctly again.

In the POA issue branch, the code builds an RptPOAIssueInfo. It stores the Base64-serialized _ReportCheckBookMasterParam in the params_object parameter. It then looks up other parameters by name string and assigns values: the run-date flag into "bRunDateRunTime", Company.Parameters.NReportTop into "NReportTop", and sPath into "PATH". The rest (branch ids, company name and details, preprinted flag, sort order, page size, FILENAME) are set the same way. A name lookup on the report's parameter collection does not create a parameter. If the name is missing, it most likely yields null, and the .Value assignment then throws. Either way the value never reaches the report.

The cause is that these names no longer match what RptPOAIssueInfo declares. The report probably reads pIsPrintDate, pRecordCount and pOutput, plus a pRecord parameter holding the serialized record. I still need to confirm those names in the report's designer before relying on them.

The fix is to write to those names. pIsPrintDate gets the bRunDateRunTime flag. pRecordCount gets NReportTop. pOutput gets sPath. pRecord gets the same string already placed in params_object, so I copy that value across rather than serializing twice. params_object itself stays set, because other code may still read it. Another approach the code suggests is the one used in the lot-wise inventory report's constructor, which registers hidden parameters under the setup code's names. I don't want that here. It would add parameters the report layout never binds to, so the values would be accepted and then ignored. Matching the names the report already uses keeps one source of truth.

Beyond those three renames and the new pRecord, I leave this branch's assignments alone: CFROMBRANCHID, CTOBRANCHID, CCOMPANYNAME, CCompanyDetails, CCompanyRegistration, CPreprintedPaper, NSORTORDER, CPageSize and FILENAME still need to exist on the report. A test should build this branch's report and check that every named lookup finds a parameter. It should also check that pRecord equals params_object, that pIsPrintDate carries the flag, that pRecordCount carries NReportTop, and that pOutput carries sPath, with the report then generating without error.